The app is a .NET MAUI project, but it builds only for Windows. The Qur'an recitation player's class (KiraatOynatici) references the Windows-specific platform wrapper unconditionally, in a field, when a media element is created and released, and when it updates titles and playback state. Other pages and startup code reference WinUI types the same way, so building any other target fails. The player should compile and run on non-Windows targets. Playback, events and state changes must keep working there. Windows should keep its system media control integration: play, pause, previous/next verse, and the title and state shown.

Right now KiraatOynatici holds a KiraatOynaticiPlatform? field. When the handler is set up, it builds that wrapper with the handler and callbacks for Devam, Duraklat, OncekiAyetAsync and SonrakiAyetAsync. When the media element is released, it calls Birak on the wrapper and clears it. It pushes titles through BaslikGuncelle in two places: the expression-bodied helper, and the end of the path that awaits _mediaAcildiTcs or a 5000 ms delay. Bildir pushes play/enabled state with DurumGuncelle before raising DurumDegisti. The wrapper type probably lives only in the Windows platform code, so every one of these references breaks compilation on other targets.

I'll wrap each reference in #if WINDOWS: the field, the construction, the teardown, both title updates and the state update. A cross-platform interface with no-op implementations would be the cleaner abstraction. But the rest of the project is already taking the same conditional-compilation approach for WinUI usings, the keyboard helper and UISettings, and there are no system-media-control equivalents to plug in on other platforms yet. A small consistent fence is less churn. One wrinkle is that BaslikGuncelle is expression-bodied, so it can't be left empty when the call is excluded. I'll turn it into a block body so that on non-Windows it becomes an empty method and its callers stay unconditional.

Edge cases: in Bildir, only the wrapper call may be excluded. DurumDegisti?.Invoke() has to stay outside the fence, or the UI would stop getting state changes off Windows. Teardown also has to keep the MediaOpened/MediaEnded/MediaFailed unsubscription and the TrySetResult(false) unconditional. Other files still need checking for stray WinUI usings; several pages and startup code are already being fenced alongside this. A test should build a non-Windows target. It should also confirm that DurumDegisti still fires on state changes there, and that on Windows the system media controls still drive pause, resume and verse stepping.